The pool size reported for the 2D tab is wrong whenever the pool mesh's local bounds do not span the origin on an axis. Today each axis is measured by adding the absolute minimum to the absolute maximum, which only matches the real extent when the minimum is negative and the maximum positive. A mesh whose bounds sit entirely on one side of zero, for example from 1 to 3, is reported as 4 instead of 2. Width, length and height should reflect the true extent of the bounds on each axis, whatever the mesh's pivot.

GetPoolSizeInMeters and GetPoolBoundsInMeters both work on boolBounds, the local mesh bounds stored by Set2DPool. For each axis they sum Math.Abs of min and max, round to one decimal with Math.Round, then pass the value through RoundToFraction with 0.5f. The comment even admits the sum only gives the extent "when the bounds span the origin". That assumption breaks for any mesh whose pivot is not inside the geometry, such as a pool modelled with its corner at the origin. Then the sum inflates the size, growing with how far the mesh is offset.

The fix is to measure each axis as max minus min. Bounds already offers a size vector, and that would also work, but keeping the explicit per-axis form changes less around the rounding calls and reads the same way for x, y and z. For bounds that do span the origin, max minus min is the same as the old sum, so the documented example still holds: -2.1 and 2.3 give 4.4, which rounds to 4.5. Before Set2DPool runs the bounds are empty, so both sides are zero and every size stays zero. Bounds keep max at or above min, so the result should never be negative. Only the calculation changes. Both rounding steps stay as they are, the x/z order in the Vector2 stays as it is, and so does the x, y, depth order in the Vector3. The file header and the inline comment need rewording so they no longer describe summing absolute values.

A test should cover bounds that span the origin, such as -2.1 to 2.3 giving 4.5, which matches the old behaviour. It should also cover bounds entirely on the positive side and entirely on the negative side, to check the extent is their difference. Finally it should confirm that the default empty bounds still report zero on every axis.